The report code that evens out label heights in the detail band stores its running maximum in a field called iMaxHeight. The "i" prefix reads as an integer, but the field is a float. It should carry a plain, accurate name so the code is not misleading to read.

Right now the class keeps a float field iMaxHeight, initialised to 0. The first loop casts each control in detailBand.Controls to XRLabel and records the tallest Height in that field. The second loop sets every label's HeightF to that value. The logic works. The trouble is the name: the Hungarian-style "i" suggests an int, which it isn't, and it clashes with ordinary C# naming. I'll rename it to maxHeight and leave the behaviour exactly as it is. I won't change the type or turn it into a local variable, because that would be a behaviour decision separate from a naming fix.

Since it's a private field, the rename only touches its declaration and the comparison and assignments in the two loops. I should still search the rest of the partial class, including the designer file, for any other uses of iMaxHeight. The field is never reset, so the maximum carries over between calls, and I'm deliberately not touching that here. A test would check that every detail label still ends up at the tallest label's height.